There is no end-to-end coverage showing that a map's placed objects survive a round trip through the map editor. A map saved with a rock and a palm tree should show those same objects when opened for editing, in the same order. After saving from the editor, the map on disk should still list them. Without this check, objects can silently vanish from user maps.

The test class already drives the UI through Play.Do. It creates maps with NewMap and checks folders through Folder(map). It covers things like deleting a map, but nothing checks that a map's ObjectData reaches the level editor and comes back out intact. I want a test for that path. It should build a map whose ObjectData holds two entries, "[0]Rock" with prefab ROCK and "[1]Palm" with prefab PALM_TREE, and save it with Maps.SaveMap. Then it goes through MapEditorButton, EditMapsTabButton, the map's name and EditButton, and waits for the editor to load.

The first assertion reads the LE_Object components under LE_LevelEditorMain.Instance.ObjectDumpContainer. It compares their PrefabId values to ROCK then PALM_TREE, so both order and identity are pinned. That needs the LE_LevelEditor and LE_LevelEditor.Core usings. Next the test saves over the map through the pause menu, SaveEditorButton, SaveButton and the YES confirmation. It reloads the map with Maps.LoadMap from Folder(map) and the "MAP_" + EditorData.Id name, then checks that each child's "prefab" field still reads in that order. Using two different prefabs matters, because with only one a swap would go unnoticed. The fixed wait after EditButton is probably fragile, but it is consistent with how other tests wait.